This issue-solution file in the LANTAVO desktop client pulls in many namespaces it does not need, and part of its JSON handling relies on extension-style serialization helpers rather than the project's JsonHelper. This ties the file to utility and service areas it barely uses, which gets in the way of the wider cleanup of the client. The file should depend only on what it actually uses. The JSON it reads and writes (the knowledge-base list, chat-file answers, and the in-depth AI request body) must behave exactly as it does today.

Right now the file opens with a long list of using directives. Many of them refer to namespaces that nothing in the file seems to touch: client integration, the autocomplete ComponentModel, content behaviors, markdown and watermark utilities, dialog, message bus, network, security model, area, department, download, fileserver and notify services. There are also two aliases, HyperlinkBase and an ICommand that points at LANTAVO.Desktop.Core.Command. JSON work happens in two styles. Some calls go through JsonHelper.DeserializeJsonToObject. Others use extension-looking calls: response.KbStr.DeserializeJsonToList<aiKbInfo>(), response.Data.SerializeObject(), and a request object initializer that ends in .SerializeObject().

The second style is what makes the dead usings hard to remove. Those extension methods probably come into scope through one of the utility namespaces on the list, maybe LANTAVO.Desktop.Core.Utility or the components utility namespace. I still need to confirm which one. If I drop that using without changing the calls, the file stops compiling, or it silently binds to another overload. So I will make those calls explicit as static JsonHelper calls: JsonHelper.DeserializeJsonToList<aiKbInfo>(response.KbStr) and JsonHelper.SerializeObject(...). I could keep the extensions and just keep their namespace. I prefer not to, because the file already uses JsonHelper for the matching deserialize step, and routing everything through one helper makes the dependency obvious. I need to check that JsonHelper really exposes DeserializeJsonToList and SerializeObject with the same semantics: the same serializer settings, the same casing, and the same null handling. Otherwise the request body could change shape.

The three call sites each need some care. The KbStr deserialization sits inside a try/catch that logs and goes on, so a parse failure still degrades the same way. The two chat-file paths round-trip response.Data through serialize-then-deserialize into ChatFileReponse. Both are guarded by response.Data != null, so a null input never reaches the helper. After the round trip, the existing answer and original_answer logic decides validity, and none of that logic changes. The IndepthAiRequest body is built with searchContent, lang, serviceRegion, aiSource "indepthAI" and source "issueOptimumSolution", plus its other fields. Wrapping the initializer in JsonHelper.SerializeObject only changes where the call sits, not which fields are set.

For the usings, I will remove each one only after checking that no type from it is referenced anywhere in the file. I will do the same for the HyperlinkBase and ICommand aliases. Removing the ICommand alias is worth a moment's thought. If the file uses ICommand anywhere, the name would then resolve to System.Windows.Input.ICommand, which is still imported. Markdig, Newtonsoft.Json.Linq, RestSharp, ChatFile, IndepthAi model, KnowledgeBase, Record and StreamReply stay, because the code clearly uses them.

Other files in the client are being reorganized at the same time, and their using lists are also shrinking. So I should build the whole solution afterwards and not just this file. A namespace I drop here could still be needed by a type this file relies on through partial classes or shared helpers.

A test should cover a few things. First, the serialized IndepthAiRequest should equal the previous output for a fixed input, including field names and the fixed aiSource and source values. Second, a sample KbStr should deserialize into the same list of aiKbInfo. Third, a chat-file response whose Data holds an answer, one with only original_answer, and one with neither should set answer and validity as before.